The CIP column property control hard-codes several numbers: the volume column's maximum, minimum and decimal places, the maximum length of the CIP solution note, the row count above which the table is widened, and the two panel widths. The control handler is meant to own these limits and layout sizes, so the duplicated literals can quietly drift from it. The control should take all of these values from one shared place, with no change in behaviour. The comment on the table-width adjustment should also say plainly why the panel widens, without hedging.

Right now the grid setup gives the volume column fixed bounds of 0 to 100000 with 2 decimals, and caps the solution note at 100 characters. AdjustTableWidth sets pnlDataGridView to 892 when dgvCipSteps has more than 9 rows and to 875 otherwise. None of these literals explains itself. The handler, CIPColumnPropertyControlHandler, is the natural owner of end-block limits, message length and table layout. Keeping separate copies in the control means a change in one place can easily miss the other.

I'll read each value from the handler: LimitMaxValueForEndBlock, LimitMinValueForEndBlock, NoOfDecimalsForEndBlock, MaxNumberOfCharsInMessage, NumberOfRowsVisibleInTable, WidthOfCIPTablePanel and WidthOfScrollBar. The wide width is not a third constant. It becomes the base panel width plus the scrollbar width, because 892 is 875 plus the scrollbar allowance, and expressing it as a sum makes the relationship explicit. I still need to check that these members exist on the handler and hold the values now in use: 100000, 0, 2, 100, 9, 875, and 17 for the scrollbar. I also need to check their types suit MaxValue, Decimals and MaxInputLength without a cast. If any value differs, this refactor would change behaviour, which I don't want. The comparison stays strictly greater-than, so exactly nine rows still keeps the narrow panel. The doc comment loses the word "presumably", since the scrollbar is the stated reason for the extra width.

A test should pin down the unchanged behaviour. The volume column should keep the same bounds and decimals, and the note column the same maximum input length. The panel width should stay narrow at nine rows and widen by the scrollbar amount at ten.